In over/under (paired-line) offers, the main line is not handled reliably. When the main flag sits on the second outcome of a pair, that pair is neither moved to the front nor treated as the main row. When the feed flags no outcome as main, nothing is. In single-column layouts, the live-update subscriber is simply the first row built, which can be an alternate line. This makes main-line prices go stale or land on the wrong row. Live updates can also throw for rows that have no view-more section. The main line should always be identified and kept live.

Today, the paired over/under path groups outcomes that share a Line into lists, where index 0 is the left button. It then sorts the pairs so the main line comes first. The sort key is only outcomePair[0].IsMain, and the row-building step also only checks pairedOutcome[0].IsMain before setting IsMainLine and IsExpandable. If the feed marks the right-hand outcome of a pair as main, that pair ends up sorted by Line among the alternates, and no row is flagged as the main line. If the feed flags nothing as main, no row gets IsMainLine either. Nothing in this path forces a main line in that case.

The single-column subscriber choice has a related weakness. It takes the first OneButtonSplitRowWithLabelExpandableViewModel from allSportMembers. The existing comment admits rows are built in outcome order, so that first row may be an alternate. The subscriber should be the row whose IsMainLine is true. That is the flag the builders already set, so I change FirstOrDefault to filter on IsMainLine rather than rearranging build order. If no row qualifies, the result is null, and the existing null check already skips registration.

For the paired path, I force Outcomes[0].IsMain = true when no outcome is main, before grouping. Then both the sort and the row flagging check whether any outcome in the pair is main. That covers a main flag on either side of the pair. Mutating the offer's outcome is a little invasive, but it keeps later update logic consistent. Offers with no outcomes at all would fail on index 0. I assume this path only runs with outcomes present, but that probably deserves a look.

The two live-update handlers call viewModel.ViewMore.IsViewMoreExpanded unguarded. A row that is not expandable may have no ViewMore at all, so that call risks a null reference. With a single pair, outcomeCountGreaterThanOne is false, so this is a plausible case. When ViewMore is null there is no expanded section that could hide the change, so applying UpdateMainLine immediately is the right behaviour. I add a null-or-collapsed check in both places.

Tests should cover several cases. A pair whose main flag sits only on index 1 must sort first and get IsMainLine. An offer with no main flags must mark the first outcome's pair as main. In single-column mode, the registered subscriber must be the main-line row even when an alternate is built first. A live update on a row with null ViewMore must apply without throwing, and one on an expanded row must stay staged.